In the analyzer, the Trace view's "Allow Data Sorting" and "Reset to Default Layout" commands are reachable only from inside the view itself. They never show up in the main window's menu bar. Other views already put their commands there while active: the Functions view, for example, has its own entries under View. The Trace view should behave the same way. While it is the active view, the main menu should offer Tools > Options > Allow Data Sorting and View > Trace > Reset to Default Layout. When another view becomes active, those entries should disappear again.

Today the test for the Trace view reaches sorting and layout reset by clicking items named allowSortingMenuItem and resetLayoutMenuItem directly on the view. So those commands live on the view's own menu and are never merged into the main form's Menu. The Functions view, by contrast, appears to contribute "&Reset to Default Settings" under "&View" > "&Functions" while it is active. The "&View" menu also carries a "Show &Trace" item. The Trace view is the odd one out. The likely cause is that its menu is not set up for merging, or that the main form does not merge it when the view is activated.

I want the Trace view to take part in the same menu-merging mechanism the other views use. I do not want to copy items into the form by hand. A "&Tools" > "&Options" > "Allow Data &Sorting" item and a "&View" > "&Trace" > "&Reset to Default Layout" item should merge in when the view is activated and be removed when it is deactivated. The merge probably depends on matching top-level texts and merge order. "&View" has to merge into the existing View menu rather than create a duplicate. "&Tools" exists only because of the Trace view. I still need to check how the form rebuilds its merged menu on activation.

Edge cases follow from that. The sorting item is a checkable toggle, so clicking it in the merged menu must flip its Checked state and enable sorting on the tree columns. Merged menus in WinForms can hand out cloned items, so the check state and click handler have to flow through to the view's real behaviour. Switching to the Functions view must remove both Trace entries entirely: no leftover empty "&Tools" and no "&View" > "&Trace". The Functions entries and "Show &Trace" must still be there after the switch.

For the test, I'll add a helper that walks form.Menu by item texts and returns null when the path is missing. The test activates the trace view, pumps events, clicks the merged items and asserts their effects. It also checks Checked on the sorting item. Finally it activates functionView and asserts that the Trace items are gone while the Functions ones remain.